The shop assertions in the menu tests are hard to read. Each check on a shop item's child sprite or text spells out the full chain: look up the item's Transform, find the named child, then fetch a component from it. This repeats five times across the shop tests, which buries what is actually being checked (sprite names like "HasBuy" and counter text like "3") in boilerplate. The tests should read more directly, with the same coverage and the same expected values.

In MenuTests, every check on a shop item's child is written as Get<Transform>(item).FindChild(part).GetComponent<T>() followed by a property. The shop test uses it for shopItem1's Unit sprite, shopItem2's Unit sprite and NumText, and shopItem3's NumText. A later test uses it again for shopItem3's Unit sprite after a purchase. Only the item name, the child name and the component type change from one check to the next. The lines get long, and the useful part, the expected spriteName or text, sits at the end of each one.

I plan to add a private static generic helper on the test class that takes the item name and child name, constrained to T : Component, and returns the component. Every call site becomes ItemPart<tk2dSprite>("shopItem1", "Unit").spriteName or ItemPart<TextMesh>(..., "NumText").text. I considered separate helpers for the sprite name and for the text, but the generic version covers both component types with one method and keeps the property access visible at the call site. A general helper on GameTest would be broader than this need. The shop item layout is specific to these menu tests, so the helper stays local to MenuTests.

The behaviour must not change. The helper makes the same Get, FindChild and GetComponent calls, so a missing child or component still fails the way it does now, probably with a null reference. The expected values stay as they are: "NotNeedBuy", "HasBuy", string.Empty and "3". Nothing outside this file needs to change. The existing assertions stay in place and still pin down the shop state, so no new test is needed. The tests only need to compile and pass as before.